On machines set to a locale that uses a comma as the decimal separator, such as Russian, incoming NMEA sentences stop updating anything. GGA and RMC positions stay frozen, and the GST error figures (RMS, ellipse axes, orientation, latitude, longitude and height errors) never fill in. NMEA always writes numbers with a dot, so the result should not depend on the Windows regional settings. Parsing should give the same values on any locale, because users in comma-decimal regions currently see a receiver that looks dead even though data is arriving.

The GGA, RMC and GST handlers all turn sentence fields into numbers with the plain double.TryParse overload. That overload uses the current thread culture. On a comma-decimal culture a field like "5545.1234" or "0.012" does not parse. The GGA code even says so in a comment: the parse fails and the position is not updated. Because each handler puts its main parses in one chained condition, a single failure skips the whole update block. On such a machine latitude, longitude, altitude and the GST error fields are simply never written. The GST handler does set LatitudeError, LongitudeError and HeightError to zero beforehand, so those stay at zero.

The fix is to parse with an explicit format. NMEA is a fixed wire format and not user-facing text, so every numeric field should be read with CultureInfo.InvariantCulture. I also pass NumberStyles.Float, which allows a leading sign, a decimal point, an exponent and surrounding whitespace. That covers negative altitudes and any padded fields. One alternative is to force the thread culture to invariant at startup. It is tempting because it is a single line, but it would also change how the forms display numbers and dates to the user, and it hides the dependency instead of fixing it where the data is read. Swapping commas for dots in the string first is fragile and does nothing for group separators, so I parse explicitly at each call site.

The call sites in this file are the four GGA parses, the two RMC parses, the six chained GST parses and the separate parse of heightErrorPart, which is taken from parts[8] after its trailing part is handled. The int.TryParse calls for quality and satellite count read plain integers, and culture does not affect them in practice, so I leave them alone. The file will probably need a using directive for System.Globalization, and I should check the top of the file for it. The NmeaDataProcessor class parses the same GGA and RMC fields, including the GGA time field, with the same culture-dependent calls. I apply the same treatment there with fully qualified names, so both parsers agree.

There are some edge cases to keep in mind. Empty fields, which appear when the receiver has no fix, should still fail TryParse and skip the update exactly as before. Nothing about the all-or-nothing structure of the conditions changes. Hemisphere handling through ConvertToDecimalDegrees stays the same. Thousands separators never appear in NMEA, so NumberStyles.Float correctly leaves them out.

A test should run the GGA, RMC and GST handlers with the thread culture set to a comma-decimal culture such as ru-RU. It should feed them known sentences and check that latitude, longitude, altitude and each GST error value come out at the expected decimal values. The same test under en-US should give identical results.